The designer-generated setup code for this tool panel form is hard to read. Each colour assignment wraps every literal channel value in a redundant byte cast, so the separator, the four border strips and the form background each take a long, noisy line to state three small numbers. Similar redundant numeric casts turn up elsewhere in the codebase. The aim is to make these colour assignments read as plain RGB values. Every control must keep exactly the same colour, and nothing else about the layout or behaviour should change.

In the InitializeComponent-style block, m_toolpanelSeparation, m_topBorder, m_bottomBorder, m_leftBorder, m_rightBorder and the form itself all set BackColor through System.Drawing.Color.FromArgb. Each channel is written as a literal cast to System.Byte and then wrapped in extra parentheses. The values are 168/167/177 for the separator, 181/180/189 for the four borders, and 237/236/234 for the form background. Nothing depends on the casts. FromArgb's three-argument overload takes int, so each byte is widened straight back to int at the call.

The casts probably come from an older designer serialisation style. They add no information and hide what is a simple grey palette. The same habit shows up nearby. One call converts a colour's byte channels to int before passing them to FromArgb. Another place casts a ternary result to uint when that result is already uint, and casts scancode << 16 to Int64 and a StringBuilder's Capacity to Int32 when neither is needed. I am cleaning these up together so the codebase stops carrying casts that do nothing.

The simplest fix is to pass the integer literals directly to FromArgb(int, int, int). I considered Color.FromName or named system colours, but these exact greys are not standard named colours, and switching to SystemColors would make them follow the theme, which changes behaviour. Keeping FromArgb with the same three numbers keeps the resulting colours identical, since every value fits in 0–255 and the overload checks that range anyway. Leaving the rest of the designer block alone keeps the change small: Location, Dock, Size, Name, AutoScaleBaseSize, ClientSize and FormBorderStyle all stay as they are.

The edge cases are about overload resolution and value ranges, not logic. Without the cast, the literals are ints, so the call binds to the same three-argument int overload it reached before through implicit widening. Alpha stays at the default opaque 255. In the related spots, removing the Int64 cast means new IntPtr receives a uint, which should still resolve to an IntPtr constructor overload by implicit conversion. It is worth checking that this picks the intended overload on both 32- and 64-bit builds, and that the shifted value's sign handling stays the same. The designer may regenerate this file, and if it reintroduces the casts that is harmless, but I should probably check that the form still opens cleanly in the designer afterwards.

Tests should pin down that each control's BackColor ARGB is unchanged: the separator is 168/167/177, the four borders are 181/180/189, and the form is 237/236/234, all fully opaque. A quick comparison of Color.ToArgb before and after the cleanup is enough. For the scancode path, a test that parses a few hex codes and checks the key names returned would confirm the cast removals there did not change results.